The multipart header parsing loop uses opaque local names, `p` and `p1`, for the colon and equals-sign positions. Anyone reading the `name`/`filename` extraction has to trace the code to learn what each index means. The names should say what they hold, and behavior must not change.

The loop splits each header line on ';'. It finds the colon in the first segment and skips the line if there is none. For each later segment it finds '=' and skips the segment if there is none. It trims and lowercases the key before the '=', and for `name` or `filename` it strips the double quotes from the text after it. The logic is fine. The trouble is that `p` and `p1` say nothing, so the skip checks against -1 and the substring offsets are hard to verify at a glance. I'll rename them to `colonIndex` and `equalsIndex`. I'm not restructuring anything, because a pure rename keeps review trivial and avoids any risk.

Every use must switch together: both -1 checks, the key substring, and both `Substring(index + 1)` calls. The `+ 1` offset has to stay exactly as it is. The same clean-up of numbered or placeholder locals (`handler2`, `chars2`, `element1`) belongs in the sibling files. Existing parsing tests should still pass unchanged, including quoted names and segments with no '='.